The dial/gauge drawing code has accumulated dead locals and redundant steps. There is an unused disValue, and a pinMid ellipse is constructed only to be discarded. The canvas children loop casts objCanvas again even though canvas already holds it. SetValue copies its argument into a maxValue local and assigns it twice. None of this changes behavior, but it produces compiler warnings and makes the needle-angle mapping harder to read. The goal is a tidy-up with identical drawing and animation behavior.

In the drawing routine that takes objCanvas, the first thing done is binding canvas to objCanvas as Canvas. Later, the loop that marks TextBlocks by position casts objCanvas again instead of using that local. A disValue local is declared and initialised to 0, but nothing in the routine needs it, so I'll drop it and iterate canvas.Children directly. That is the same object, so enumeration order and the marking logic are unchanged. In the pin-drawing code, pinMid is created with new EllipseGeometry() at declaration. I'm declaring it without an initializer, which is only sound if every path assigns it before use. That assignment still needs a look, and the compiler's definite-assignment check will flag any gap.

SetValue is the part where readability matters most. It declares maxValue = value, then assigns maxValue = value again after copying m_AngleNext[0] into m_AngleCurrent[0]. Only after that does it compute the angle from maxValue / m_LongPinMaxValue. The name wrongly suggests a maximum. I'll use value directly in the formula and keep everything else the same: the zero-maximum guard, the (m_MaxAngle - m_MinAngle) + m_MinAngle scaling, the lack of clamping, and the fresh RotateTransform per call. The worked example in the comment, where max 100 and value 50 give 90, should still hold.

The other edits going in alongside are the same kind of cleanup: unused columnWidth locals, a stray semicolon, redundant float casts, and stale comments. So nothing outside this file depends on the removed locals. For testing, I'd check that SetValue produces the same m_AngleNext[0] for several inputs. That includes a maximum of 0 and values beyond the maximum, which rotate past the scale end. I'd also check that the canvas still shows the same labels after drawing.